When the command center builds its xtext2ALM command list, every read command after the first one also clears the reachability database. The intent is that only the first read wipes it and later reads add to it. Right now, earlier results are lost before the run finishes.

One readFilesParam object is reused for every read command. I set CLEAR_REACHABILITY_DATABASE to true before adding the first XTextCommand, and I change INPUT_FILE before each later add, for example to Path.Untested. The flag is never reset. The comment even says later commands reuse the object "with the flag still set", so each later read clears the database again. The comment also says each command captures its values when it is created. That means I can reset the flag to null right after the first Add, and the first command keeps true.

The same pattern shows up twice in the file, the block around line 179 and the one around line 266, so both need the reset. I also need to update the comment. I use null rather than false, probably because null leaves the parameter off entirely. I should confirm that the serializer treats null as "omit". A test should check that only the first read command carries the clear flag, and that a multi-input run still produces output for the untested files.